On the second tab, the auto-identify result is shown in four read-only fields: name, type, extracted, and count. That display is not cleanly separated from the type dropdown above it. When a result arrives, the user's choice in the type dropdown should stay exactly as they left it. No extra request should be sent as a side effect. The dropdown should still be freely changeable afterwards. The result fields should also look the same on screen as they do now. This matters because a result that resets the user's selection or fires an unwanted request is confusing and wasteful.

Right now the eight result labels are direct children of tabPage2: the captions label32, label33, label37 and label38, and the bordered values label34, label35, label36 and label40. They sit beside comboBox1, label31 and comboBox2 in the same flat control list. They are placed by absolute tab coordinates. The captions are at x 8 and y 78, 108, 138 and 168. The value boxes are at x 90, each 4 pixels higher than its caption. Nothing in the layout marks them as a group. Code that wants to act on "the result area" has two choices. It can name each label one by one, or it can walk the tab's controls, and that walk also reaches comboBox2, which has a SelectedValueChanged handler.

I think that flat layout is the root of the problem. The test spells out the behaviour I need. First it sets comboBox2 to index 1 and records how many calls have gone out. Then autoIdentifyObjectsCallback_ runs on tab 2. After that, comboBox2 must still be at index 1 and the call count must be unchanged. Setting index 2 afterwards must also stick. Any path that touches comboBox2 while refreshing the results breaks this. Such a touch would re-fire comboBox2_SelectedValueChanged and probably send a request. The form-side handling of the callback still needs a look to confirm exactly how it reaches the combo.

My fix is to give the results their own container, panel22, and move all eight labels into it. The tab then holds comboBox1, label31, comboBox2 and panel22. Anything that deals with the result display can work on panel22 and its children alone, and comboBox2 stays outside that scope. I considered tagging the labels or keeping a hard-coded list of their names. Both spread the grouping into code and are easy to get out of sync with the designer. A panel keeps the grouping in the layout itself, which is where the designer will keep it.

The labels must not move visually. I place panel22 at (0, 70) and shift every label up by 70. The captions go to y 8, 38, 68 and 98, and the value boxes to y 4, 34, 64 and 94, with x unchanged. Each label's absolute position is then the same as before. The panel is 292 wide, the same as tabPage2. It is 120 high, which covers the lowest value box: it starts at 94 and is 20 tall, ending at 114. The panel starts at 70 and comboBox2 ends at 60, so the two do not overlap.

The designer plumbing also has to be done: construct panel22, declare its field, and add SuspendLayout, ResumeLayout(false) and PerformLayout calls next to the other panels. I also check that the labels now appear only in panel22's AddRange and no longer in the tab's list, because a control can have only one parent. The form logic that fills the labels and sets objectType probably needs to work against the panel rather than the whole tab. That is outside this designer code and needs checking separately.

The test should pin down several things. After the callback on tab 2, the four value labels read "山|KmlPoint|是|1" and objectType is 2. comboBox2 keeps index 1, and the call count is unchanged. A later change of comboBox2 to index 2 still takes effect. The existing check that label34 stays empty when the callback arrives on a different tab should remain.